The patient library's selected illness card should list the rooms that illness needs, but today those room cards never show up. The room slots are missing from the table of pre-placed list items, so the library cannot show players where an illness is treated.

The table in Placed maps each UI controller type to a set of tuples: a field name (or null, meaning under the row itself), the item type to place, and how many to place. CraftingGuessUIController, CraftingGuessListItem and CraftingUIController all have entries, but PatientLibraryPanel has none. So its CardRequiredRooms field probably never gets its SimpleItemDisplayCard children, and the selected card cannot show the illness's required rooms. The fix is one more entry in that table: PatientLibraryPanel gets ("CardRequiredRooms", typeof(SimpleItemDisplayCard), 5). I'm using the same declarative table as the other panels rather than building the cards by hand inside the panel.

Five is my upper bound on how many rooms one illness needs. I still need to confirm no illness needs more. Unused slots should probably be hidden rather than left empty. A screen test should select the common cold and assert that only the active cards are shown, holding the GP and Pharmacy room names, in that order.